The language combo on the user screen is filled with language description strings, while the selected language is a Language. The chosen item therefore never lines up with the real language, and the default language may not show as selected. The combo should offer the study's languages, or Spanish when no study is active, so the chosen one drives the displayed texts.

Right now PopulateCombo fills ComboLanguages with each language's Description string. It then assigns SelectedLanguage a Language entity, the es-ES default. A combo whose items are strings cannot match a selected item that is an entity, so the selection and the list drift apart. Keeping strings and looking the Language up again by description would mean an extra query and depend on descriptions being unique. Putting the Language objects themselves in the collection is simpler, and selection then works by identity. Question and answer text can then be resolved per language from the selected entity, probably through something like a multi-value converter on LanguageId.

The view still needs a look: it probably has to show Description through a display member or template instead of relying on ToString. Identity matching also needs checking. The study's languages and defaultLang probably come from the same context, but when a study is active and does not include es-ES, the default is not in the list. defaultLang can also be null if es-ES is missing from the database. The Properties using no longer seems needed, so it can go. A test should confirm that ComboLanguages holds Language instances and that SelectedLanguage is one of them in the no-study case.